Loading contacts from the address-book database, in both the full contact load and the local contact load, leaves per-contact helper objects (phone and email counters, and messenger data) undisposed after each record. With large address books these pile up and hold resources. Each contact's temporary objects should be released once the contact is built.

In both contact-loading loops, each record creates phoneCount and emailCount objects that the loop uses to fill contactAddress.Phones and contactAddress.Emails. It also creates a messenger object (spelled messanger in the first method and messenger in the second). None of these is released. contactAddress itself already gets Dispose after it is added to the list, so these types probably implement IDisposable and probably wrap database readers or tables. Leaving them open for every row wastes resources and may keep the database file locked.

I will call Dispose on phoneCount and emailCount right after the email loop and before GetGroupsByUUID. I will call Dispose on the messenger right after its block and before the contact is used further. That frees them as soon as they are done. Wrapping them in using blocks would mean re-nesting large bodies of code, so explicit calls are the smaller edit. One gap is that an exception mid-record would skip the calls. A test should load many contacts repeatedly and check that the phones, emails and messengers still come through correctly.